The BACnet configuration cleanup does not recognise default resources correctly. It should remove timers and external points that are unused and still at their default settings, but it checks them against the wrong setting values. As a result, untouched defaults stay in the project while configured ones may be treated as defaults. The forced non-visibility check has the same problem. The cleanup should match each resource type's real default state, as the ShortStack cleanup is meant to.

Today the BACnet cleanup tests each resource against specific enum values. IsForceNonVisibility looks for DeprecatedVisibility.Hidden. A timer is treated as default only when its direction is TimerDirection.StartToWait and its time base is seconds. When the external point count equals the platform maximum, an external point is pruned only if its BindingType is LocallyBoundToBACnetObject. None of these describe an untouched resource. A freshly created timer probably counts up, and a fresh external point is probably unassigned. Locally bound points and timers with a non-default direction are real configuration. So the checks miss the defaults they should catch, and the comparisons point at values a user would have chosen. I'm changing the checks to NonVisible, TimerDirection.CountUp and ExternalPointBindingType.Unassigned. The ShortStack cleanup gets the same treatment (CountUp, Seconds, StandardNvi), so both platforms follow one rule.

The other guards stay as they are. Resources with users are never deleted, names must still be equivalent to GetDefaultNameToDisplay, and the time base must still be seconds. The comment above the timer check still says StartToWait, so I need to update it to match. I should also check the enum definitions to confirm that CountUp and Unassigned really are what new resources start with. Tests should set up a project at the maximum resource count. An unused, default-named, count-up, seconds timer should be deleted and counted in m_RemovedResourceCount, while one with a different direction should be kept. An unassigned external point should be removed, and a locally bound one should survive. Only resources marked NonVisible should count as force-non-visible.